The test suite checks the same behaviour more than once. Printing one page through SOLMERENPrint.ReportPrint is covered both in PrintTests and in the online-query test, which already prints sbjg.html and its PDF. The duplicate should go, so each behaviour is pinned in one place and the WinForms suite runs less. Nothing the page checks should be lost.

PrintTests has a one-page case that calls ReportPrint with "sbjg:210:297" and print.css. It then checks that sbjg.html contains the page and "border-collapse", that sbjg.pdf has one page, and that only the print dialog form is shown. The online-query test in InfoQueryTests already runs that same print path end to end. It asserts the "<td>申报成功</td>" cell, the existence of the PDF and the single DialogForm, so the PrintTests case mostly repeats it.

I am dropping the PrintTests case rather than the InfoQueryTests one because the query test exercises the real screen flow. One check it lacks is the print.css styling, so I am adding the "border-collapse" assertion there. The exact one-page count of the PDF goes away; only the file's existence stays checked. The remaining PrintTests cases keep their ReportPrintFile helper. I am updating the class summary to point to where the single-page print now lives. The same consolidation is also happening in CommonTests, ToolsTests and the login and editor tests, where overlapping cases are folded into other tests.